The name lookup for actors, locations, items and user variables passes a bare 0 as the field to search, leaning on a comment to explain it. The lookup should state plainly that each asset type is searched by its Name field, so readers and future edits can't get this wrong.

Today the switch on assetType calls Find(0, name) on Actors, Locations, Items or UserVariables, with actors as the default for an unknown type. The 0 is a field index, and the comment says it is the same for every type. Nothing in the call says which field that is, and the claim that it is the same everywhere holds only by convention. If any type's field order changed, this lookup would quietly search the wrong field. The project already has per-type field enums, so I'll pass (int) ActorFields.Name, LocationFields.Name, ItemFields.Name and UserVariableFields.Name. I'm using each type's own enum rather than one shared constant, because that is what keeps each call honest.

I assume each Name value equals 0, so behaviour shouldn't change. That still needs a check against the enum definitions. I'm keeping the fall-through of default to actors and rewording the comment. This matches the cleanup where ConversationFields.Title replaces Fields[0]. A test should confirm that each type still finds an asset by name and that an unknown type still searches actors.